When I type an invalid number while editing a DWORD or QWORD value, the editor shows the "not a valid number" warning but also throws away the registry value I was editing. I should be able to read the warning, fix my input and save.

In the branch that converts the hex textbox's text with Convert.ToUInt32 and checks the range, the form sets _regKeyEx to null before it shows the strings.T10106 / T10104 message box. _regKeyEx is probably the form's reference to the value being edited. Once it is null, anything that later reads it, such as a corrected retry or the final save, probably either fails or silently loses the entry. The warning alone tells the user about the problem, so I will only drop the nulling and leave the message box and the rest of the branch as they are. I still need to check the other paths that read _regKeyEx, to confirm none of them rely on the null as an "invalid" marker.

While I am in this file, the string[] branch of the display code builds a StringBuilder just to append one string.Join result. Assigning the joined text to hexTextbox1.TextUniCode directly gives the same output with Environment.NewLine separators. A test should confirm that the key survives a rejected entry and that multi-string values still show one element per line.